The host's fresh start pretends the device is held at a fixed tilt, so every scenario begins with accelerometer input that nothing asked for. I want setup to give a neutral start with no input state, so tilt-driven behaviour appears only when a scenario chooses it.

Today Setup resets the engine and statics, points at the resources folder and sizes the screen to 960x640. It then calls Input.SetAcceleration with (0, 0.65, 0), which the comment calls the free camera's rest tilt, the zero point of FreeCameraAccelerometerInput. Only after that does it pick the PlayerPrefs file and register scenes and prefabs. The tilt call is the odd one out. Everything else restores state a new process would have, but this one invents input. Any run that does not care about the camera still inherits it, and a run that wants a different tilt has to override a hidden default. I could make the tilt a parameter, but that keeps input in a routine whose point is a clean start. Removing the call is simpler, and I also drop "the device's tilt" from the doc comment.

What acceleration reads after the engine reset still needs a look. Scenarios that rely on the free camera holding still, such as FreeCameraAccelerometerInput with zero acceleration, may now drift. Those probably have to set the tilt themselves. A test should pin down that setup leaves acceleration at its reset value. It should also check that host scenarios unrelated to input, like the new XP level-up test, still pass.